When the install service gets a package path that cannot be opened, or the install engine throws, the requesting client never gets an answer. A second request during an install also gets a wrong reply. Every request should receive a completion result.

Right now the handler records clientHeader and then opens request.InstallPackagePath and runs the engine with no guard. If the file is missing or RunInstall throws, the exception escapes before SendInstallComplete runs. The client waits with no reply, and clientHeader probably stays set, so later requests are turned away as PreviousInstallInProgress. I wrap the open and the run in a try/catch and turn any exception into an InstallCompleteInfo with Result ExceptionThrownDuringInstall and the exception's message. SendInstallComplete then still runs on that path. I keep the using block inside the try, so the stream is still disposed.

The busy branch has a related problem. It calls SendInstallComplete, which probably targets the stored clientHeader. That means the client whose install is running gets told "Install in Progress", and the new caller gets nothing. I send that reply to messageHeader through SendMessageInternal instead. A test should ask to install a nonexistent package and assert it gets back ExceptionThrownDuringInstall.